On the System Services page, picking a secondary server lists its services. But when the grid reloads (paging, refresh, after a row command), it falls back to the primary server's services. The grid should stay on the server that was picked, so admins manage the right machine.

The compiled view for the services grid builds its GridModel with a PostbackUrl of Url.Action("ListServices", "SystemServices") and carries no route values. ListServices takes a serverIp, and an empty one means the primary server. So any reload that goes through the grid's postback URL loses the chosen server and shows the primary's list. The model already carries ServerIp, so the fix is to pass new { serverIp = Model.ServerIp } into Url.Action. That is simpler than having client script track the selection and append it.

For the primary server, ServerIp is empty or null. The URL then carries an empty or missing serverIp, and Address still resolves it to the primary. The System.Web.Optimization using can go as well, probably because nothing here uses bundling. A test should fetch ListServices for a secondary server and assert that the grid's data-uri contains serverIp with that address.